The maintenance-mode display on this page builds its own loading-screen calls inline. Entering maintenance keeps the loading screen up until maintenance ends. Completing it shows a message for a fixed two seconds. This duplicates logic that should live in one place, and the container still carries leftover maintenance state. Enter and complete should each go through one shared path so their behaviour stays consistent. Unused imports should also be dropped.

Today `ShowMaintenanceMode` first stops any running tutorial. It then calls `LoadingScreenExecutor.ExecuteAsync` with the message and progress, and inside that call it waits on `visualTree.ProcessMessagesUntil(MaintenanceModeService.MaintenanceModeIsActiveTask)`, so UI messages keep flowing while the screen is up. `ShowMaintenanceComplete` calls the same executor around a `Task.Delay(2000)`. That is two hand-rolled uses of the loading screen sitting next to `ExitMaintenanceMode`. In the container, fields such as `_showMaintenanceMode`, `_maintenanceMessage` and `_maintenanceProgress` are probably left over from an older approach.

I will route both methods through shared helpers, `ShowMaintenanceModeAsync(message, progress)` and `ExitMaintenanceModeAsync(message)`. I still need to check that these exist, or add them, and that they keep both current behaviours. Entering must still process messages until the maintenance task completes; otherwise the UI would freeze. Completion needs its timed display.

The `TutorialManager.StopTutorial()` call stays before entering. While I'm here I'll drop the unused usings (`TheBrain.Cloud.Core`, `ElectronNET.API.Extensions`, `TheBrain.Core.Response`, the `Venus.Services` and `VulcanShared.Pages` ones) and the dead fields in the container. A test should pin down three things: the loading screen stays up until `MaintenanceModeIsActiveTask` completes, progress reaches the screen, and the completion message dismisses on its own.